The screw-highlighting blink and the cursor-selection logic in S_DirectionRay still point at the S_Steps and S_Presentation classes. The step and presentation components now go by Steps and Presentation, so this script no longer lines up with the rest of the project and probably fails to compile. It should read the screw state, the picture flags and the tag flag from the renamed classes, and its blinking and cursor behaviour should stay exactly as they are.

S_DirectionRay reads shared state from two other components. In the blink coroutine it checks the static luo array for each entry in luosi and swaps the renderer's material between mat[1] and mat[0] every half second for screws not yet done. In the cursor code it calls GetComponent for the step component's Ispic and Ispic2 and reads the presentation's static Istag1 to pick pic[0], pic[1] or the default cursor. All of these references use the S_-prefixed class names. The project is being reorganised, and StepControl, for example, is being made partial. As part of that, the step and presentation types are probably now Steps and Presentation, and the old names have to go here too.

The fix is a straight reference update: S_Steps becomes Steps and S_Presentation becomes Presentation everywhere in this file. The conditions, the 0–16 TerminalNumber range and the material and cursor choices stay as they are. I am not adding aliases or wrappers, because keeping both names would split the state. I still need to check that the renamed Steps keeps luo static and Ispic and Ispic2 as instance fields, and that Presentation.Istag1 is still static. A check should confirm that the blinking and cursor switching work the same as before.